Two polling loops misbehave on long runs. The auto-zero adjust counter keeps growing after the adjust time has passed, so over a long session it can wrap and restart the offset ramp. After a failed connect or read recovers, the loop does not return to its normal 500 ms pace. Both should stay stable.

In the auto-zero block, autoZeroAdjustTimeCnt grows by pollingInterval on every loop. The following check against AutoZeroSettings.AdjustTime only decides whether the offset is still being interpolated. Once the ramp is done, nothing stops the counter from growing. If it is a plain int, which is probably the case, a long uptime lets it wrap negative. The <= check would then pass again and PressureOffsetKpa would be interpolated with a bogus count. I will guard the increment with the same condition instead of clamping afterwards. The counter then stops at the first value past AdjustTime, at most AdjustTime plus one interval. That keeps the interpolation branch false and leaves the existing flow as it is. I still need to check where the counter is reset, so a new auto-zero starts from zero.

In the retry loop, the success branch only clears Retry. _initialInterval is probably raised on the failure path or elsewhere, and I still need to check that. Without a reset, the next cycle after a recovery keeps the slow pace. I will set it back to 500 next to Retry = 0, which means the else needs braces. A test should run many loops past AdjustTime and check that the counter stays bounded and the offset holds at its target. It should also simulate a failure followed by a success and check that _initialInterval is 500 again.